When writing the report fails, the wait dialog simply closes as if the user had cancelled, and nobody learns what went wrong. Likewise, per-file or per-directory failures in two helper checks are silently dropped. Failures should be visible: a report that could not be written should show its error message before the dialog closes, and the smaller failures should end up in the collected error list.

Right now the outer catch in the report-writing routine swallows every exception and only sets `_frmWaitDlg.DialogResult` to Cancel. To the user this looks exactly like a cancel. The other two catch blocks fall through with `br` left at whatever it held, which is probably its initial value, and they record nothing, even though `_sbErrorlist` already exists for gathering errors.

For the outer failure I want to show a message box over the wait dialog before setting Cancel, so the dialog is still alive to own it. This code likely runs on a worker thread, because it handles thread aborts, so the `MessageBox.Show` call must go through `_frmWaitDlg.Invoke`. Keeping it inside the existing null check avoids an invoke on a missing dialog. For the two helper catches, I append `ex.Message` plus a newline to `_sbErrorlist` rather than showing a box for each one, so one bad file doesn't bury the user in dialogs. The comment about the null wait dialog in the directory scan is now wrong: that throw happens before the try block, so the caller's catch handles it. I'll reword the comment to say so. A test should check that a failure in a helper adds its message to the error list, and that a write failure shows the message before the result becomes Cancel.